On the recipients screen, users can't open the long descriptive/help text in a full-screen view. It stays cramped in place. They should be able to tap it and read it full screen, tied to the learn-more help content, so the explanation is actually readable.

The recipients view model in Jalvitor.Udb.Mobile.ViewModels.Recipients exposes a single ButtonCommand and offers no way to open the description in full screen. The need is a second bindable ICommand, FullScreenDescriptionCommand, which the view can attach to the description area. A plain settable property fits because it matches how ButtonCommand is already declared, so the XAML binding and the constructor wiring follow the same pattern. It is better than overloading ButtonCommand with a parameter. The learn-more content lives in resource keys in CoreConstants, and InfoCardMessage is the messenger notice the learn-more screen rebuilds on. So I pull in Core.Constants, Core.ViewModels.Helps and CommunityToolkit.Mvvm.Messaging here.

I still need to assign the command where ButtonCommand gets initialized, and the full-screen view has to rebuild its rows when an InfoCardMessage arrives. Any registration for that message also needs unregistering. A test should check that FullScreenDescriptionCommand is non-null after construction and that executing it navigates to the learn-more content once, not repeatedly.